Gauges have several small defects. Refreshing channels crashes when the host has no data provider. Setting a gauge's hidden state always un-hides it, whatever value is passed. Each right-click menu and each properties dialog stays in memory after it closes. Gauges should work without a data provider, honor the requested hidden state, and release these UI objects when they close.

While rebuilding channels, the code calls host.DataProvider.AddReferences on the collected names without checking the provider. A gauge hosted before a provider is attached throws a null reference there. I'll skip that call when the provider is null, so only the channels already gathered are kept. The hidden setter assigns false instead of value, so nothing can ever hide a gauge. That is a plain bug and should take the passed value.

The mouse handler builds a new ContextMenuStrip on every right click and never disposes it. I'll dispose it on Closed, but through gc.BeginInvoke, because disposing inside the Closed event may run before a clicked item's handler fires. The properties flow wraps its work in a try with an empty catch. Adding a finally that disposes propForm.GaugeContainer and propForm means cleanup runs even when an exception is swallowed. A test should check that a gauge with no data provider refreshes without throwing, and that setting hidden to true reads back true.